Turning calculation settings into the text a methodic stores is copy-pasted in several places. The Cfx96 and RotorGene wrappers each run their own XmlSerializer block, and so does the example code. Every caller should get the same text from the settings object itself, so the format cannot drift between devices.

Right now the Text getter in the Cfx96 settings wrapper creates a StringWriter and an XmlSerializer for typeof(PriviNorCfx96CalculationSettings), then returns the written string. The RotorGene wrapper does the same with its own type, and the example builds the XML by hand using settings.GetType(). Reading is already centralised in DeviceDriverLib.CalculationSettings.CreateFromString<T>, so writing should live next to it on the same base class. That base method should serialize with GetType(), not a fixed type, so each derived device type writes its full settings. That matches what the example already does.

With that in place, this getter becomes a single call to _settings.ToText(), and the System.IO and System.Xml.Serialization usings here go away. The setter stays as it is. _settings is never null after the setter, because it falls back to a new instance. A test should check that the text read back through CreateFromString gives equal settings for each device type.